When a dialogue has several pages, pressing jump while a later page is still typing out does not finish that page the way it does for the first page. It behaves as if the page were already complete. A press mid-typing should complete the current page's text and keep the conversation open.

When the player advances, the advance branch in dialogueManager checks `step <= dialogueArray.length` and starts the `typeText` coroutine for page `step - 1`. Along that path nothing marks the box as typing. So a press that arrives while a later page is still appearing probably falls through to the "page finished" handling: it advances again, or on the last page ends the talk and sends `stoppedTalking`. My guess is that only the opening path sets `isTyping`, but I still need to check that, and check where `typeText` clears it.

The narrowest fix is to set `isTyping = true` right before starting the coroutine in that branch. That makes every page follow the same rule as the first one. The flag does not belong in the `else` branch, where the dialogue ends and nothing types.

The test should use many short pages and press once to advance. A second press while the final page types should leave the full text showing and keep it there a second later. It should also confirm `stoppedTalking` is never sent and no errors are logged.